The text and arrow-text annotation view model remembers the last font size, border and background the user picked, but it reads and writes these through a settings provider call that takes a sync flag. That no longer fits how the rest of the app stores user settings. These three preferences should be loaded and saved through the same user-database settings store the other code uses. Each annotation type should keep its own values and defaults, so the user's choices still come back the next time they add that kind of annotation.

Today the getter picks a setting key for font size, border and background. Plain Text uses one set of keys and every other type uses the ArrowText keys. It then awaits `_settingsProvider.GetSetting` for each one. The defaults are RegularFont for the size, border on for every type except plain Text, and background off. The setter writes `FontSize`, `ShowBorder` and `HasBackground` as strings through `_settingsProvider.SetSetting` with `shouldSync: false`. I want both paths to go through the settings store held in `ept` instead. I will keep the same keys, defaults and string format so values already saved still read back. That store's `SetSetting` takes only a key and a value, so the sync argument goes. I will also reword the comment to say the values live in the user database and drop the wording about sync. The name `ept` is unclear, and I still need to check how it is wired into this class before I rely on it.

I am not adding a new wrapper, because the rest of the codebase is moving toward simpler call shapes. Navigation calls nearby are switching from typed parameter classes to anonymous objects with lowercase keys. One ordering rule matters. HasBackground has to be applied after ShowBorder, because the ShowBorder setter reloads HasBackground. That order must stay as it is.

A test should save and then load for both Text and an arrow type and check that the keys stay separate. It should check the defaults when nothing is stored, including border off for Text and on otherwise. It should also check that a saved background survives the reload that ShowBorder triggers.